The RunHotkey plugin's configuration dialog is never disposed once the user closes it with OK or Cancel, so each time settings are opened a form and its controls are left behind. The dialog should be released after it closes, and a test should confirm that.

In RunHotkey's ConfigPlugin, the settings form is created and shown modally. When the user accepts, hotkeyParam is rebuilt from the list of names, the three time fields and Repeat. After that nothing releases the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until finalization. Repeatedly opening the configuration leaks them. I can dispose the form at the end of ConfigPlugin, after the OK branch has read everything it needs from frm, so Cancel and OK both get cleaned up. A using block would also work, but a single Dispose call after the branch is the smallest change.

The existing test already captures the modal form through OnModal. I'll keep a reference to it and assert dialog.IsDisposed after the first ConfigPlugin call. That call also checks that hotkeyParam is still the same array, which covers the path where nothing is handed back. I'll also look at whether the path that hands settings back needs the same check.